Several cloth-selection names say the wrong thing. ClothItem's GetCR returns an outfit id. ClothChoosePanel's SetCurrentID takes a position in the id list, not an id, and stores the id in a field named as an index. This confuses callers, so the names should match what they carry.

Today ClothItem.GetCR returns currentCR.Index. ClothPage uses that value as an outfit id: it adds it to idLis and uses it as the key in CheckIDs. ClothChoosePanel.SetCurrentID takes a position, reads idLis[Index] into CurrentClothesIndex, and then looks that up in dicCR. So the method name claims an id and the field name claims an index, and both are backwards. The in-code comment already says "Index is a position in idLis, not an outfit id." I'm renaming GetCR to GetClothesID, SetCurrentID to SetCurrentIndex, and the field to CurrentClothesID. I'll leave the logic and the call order alone, including the rule that the call must come after OpenPanel.

Every caller has to follow the rename: ClothItem's click handler, ClothPage's idLis and CheckIDs setup, the next and previous handlers, and the ConditionFunc and ConditionUIText paths. I'll also update the comment that names SetCurrentID. The ClothChoosePanel field CurrentClothesID shares its name with PD.CurrentClothesID. The comparison stays unambiguous because one side is qualified with PD. A good check is to open each entry point (item click, condition jump, next/prev wraparound) and confirm the same outfit shows and the correct button is enabled.